The POS host form reprints a sale and prints the day's reports, which are retail summary, shift handover, salesperson daily and collection summary. It only reads payment rows from tposcollectgrid. Once a bill's payment lines have been moved into the history table tposcollectgridhist, the reprinted receipt loses its settlement lines and change. The day's collection-based reports also under-count those payments. Both the receipt and the daily reports should show every payment for a bill, whether its lines sit in the live table or in the history table. Totals should then match the amounts that were actually collected.

Today the form loads the bill and its goods lines, then reads the payment lines for that bill from tposcollectgrid alone. It sums JGridAmt into dCollect and works out the change against JBillAmt. The string sOfDay is the shared "from … where" fragment behind the collection-style daily reports. It joins TPosBill to tposcollectgrid and TPosSettlement for the bill-date window. Neither query looks at tposcollectgridhist. A bill whose collect rows are archived therefore comes back with an empty dtCollect. The Compute over an empty table probably returns DBNull, so the Decimal assignment would then fail or the receipt would show nothing paid. The day reports simply drop those bills' payments.

The fix I want is to read from the union of both tables in both places. I'll wrap them as a derived table, select * from tposcollectgrid union all select * from tposcollectgridhist, aliased c. The column lists, the where clause and the joins on c.JBillID and c.JSettlementID then stay exactly as they are. The new test file takes a different route and unions two explicit column lists, filtering each side by JBillID. That works for one bill, but here sOfDay is reused by several reports. A single derived table keeps every caller unchanged, and for the bill query it keeps order by JID working over the combined rows.

The cost is that select * union all only works if the two tables have the same column count and compatible types in the same order. I need to check the schema of tposcollectgridhist. If it carries extra archive columns, I'll need explicit lists instead. I use union all rather than union on purpose, because two identical payments on one bill are legitimate and must not collapse. I also need to confirm that a bill's rows can't exist in both tables at once, or amounts would double. The goods query on TPosGrid still reads only the live table. If goods lines are also archived, that needs a separate look.

A test should take a sale whose payments live in the history table, such as sale 1501 in the fixture, paid with stored-value card plus cash. It should check that the receipt lists both settlement lines, that the change is correct, and that the day's collection report includes those amounts.